The add, update and delete parts interfaces in the BELLATIA module do not record that a database connection is in use before they validate company and machine info through CheckComInfo. If that check, or anything after it, fails, the later handling probably runs as if no connection had been opened. Every path that touches the database should be marked as such, so the connection is handled correctly on failure.

Each of the three parts methods (AddParts, UpdateParts, DeleteParts) writes a readme log for the "判断检查" step and then calls MSG.B_CommonMsg.CheckComInfo with partsModel.Corp and the MachineID string. That check probably queries the database. The methods keep an isDBCon flag, which is probably read later in a catch or finally block to decide whether connection cleanup or DB-specific error handling is needed. It is not set to true before CheckComInfo. So if the check returns an error message or throws, the method leaves with the flag still false, and that handling is probably skipped.

My fix is to set isDBCon = true right after the check-step log and before CheckComInfo, the same way in all three methods. I would rather raise it at the first call that touches the database than put it inside CheckComInfo: the flag belongs to these methods, and the shared helper should not know about it. I still need to look at where isDBCon is read, to confirm that setting it this early does no harm when CheckComInfo returns a message before any other database work. I should also look for other interfaces in the same file with the same gap. A test should make CheckComInfo fail for an invalid Corp or MachineID and confirm that the connection handling still runs for add, update and delete.